Starting a new color-correction LUT transition while another is still fading does not stop the old fade, so both tweens fight over the interpolation value. Also, an instant change (zero time and delay) never runs the caller's completion callback. Transitions should replace each other cleanly and always notify callers.

The LUT transition method calls _instance.DOKill(false) to stop any running fade. But the tween built with DOTween.To is never given a target, so a kill keyed on _instance probably matches nothing. The old tween keeps writing LutInterpolation after the new slot has been assigned, and the result is visible flicker. I prefer to keep a reference to the tween on the instance and kill that reference directly, instead of adding SetTarget. A held reference is explicit and does not depend on the target convention. Kill(false) still skips completing the old tween, so its callback does not fire. For the first call the field is null. I expect DOTween's Kill extension to tolerate a null tween, but I need to confirm that.

The early return for time == 0 and delay == 0 currently drops the callback, so callers that wait on it hang. I'll invoke the callback there when it isn't null. SceneLighting has the same untargeted-DOKill pattern and also needs fixing. A test should check that a second transition stops the first one, and that an instant transition fires its callback.